The installer class subscribes to its after-install and after-uninstall events with handlers called `after` and `afterun`. These names are cryptic and don't follow the usual .NET naming for event handlers. Rename them so their purpose is clear to anyone reading or maintaining the installer, with no change in behaviour.

The `MyInstaller` constructor calls `InitializeComponent` and then subscribes two handlers. It wraps `after` in an explicit `new InstallEventHandler(...)` for `AfterInstall`, and does the same with `afterun` for `AfterUninstall`. Both are protected methods. They open the "QuariRa" key under `Registry.ClassesRoot` and act on it when the key exists. Their logic is fine. The problem is only that the names say nothing useful, and `afterun` reads almost like a typo. The conventional pattern is `ClassName_EventName`, so I'll use `MyInstaller_AfterInstall` and `MyInstaller_AfterUninstall`. While touching the subscriptions, I'll also switch to method group conversion, which removes the redundant delegate construction.

The method bodies and signatures stay the same, so behaviour is unchanged. Because the methods are protected, a derived installer could probably call or reference them by their old names. I need to search the project for any use of `after` or `afterun` before renaming. The check here is that the project builds and the registry handling still runs after install and after uninstall.